The thumbnail PDF handlers in Delta.Network.Container no longer build: the local-notify object for a thumbnail gimmick is now the SDK's LocalNotify gimmick action rather than IW_Thumbnail_Notify, and the declared local types do not match. Both handlers need to compile again and keep fetching the PDF URL for each gimmick as before.

In both handlers I look up the thumbnail's local notify object through IW_BridgeGimmick.instance.GetTargetThumbnailLocalNotify(thumbnail.GimmickName). The result goes into a variable typed IW_Thumbnail_Notify. Then I call GetPDFURL with four out parameters. Only the URL is used, and one comment says so outright. The lookup now probably returns IwSdk.Component.Gimmick.Action.IW_GimmickAction_LocalNotify, so that declaration no longer matches. The smallest fix is to declare the variable with that type. I use the fully qualified name so I don't need a new using directive, which could make other short names in this file ambiguous. Using var would also work, but an explicit type keeps the dependency on the SDK class visible.

What I'm relying on is that the SDK type has a GetPDFURL with the same four-out-parameter signature. I still need to check that. I also need to check the bridge's return type, and any other callers that still expect IW_Thumbnail_Notify. Null handling stays unchanged: if the lookup returns null, the call throws just as before. A test should confirm that the URL each handler gets matches the gimmickPdf entries in the response.